When vocational courses are enabled, the statistics charts merge a vocational series into the regular series that has the same label. The per-type counts (FI, FD, FM and so on) are added together, but the series total is not. A merged subject, year or teacher therefore shows a correct breakdown next to a total that leaves out its vocational absences. The totals should always agree with the merged counts in every chart that does this merge. The tests should check each series' total along with its name, so this cannot go wrong again unnoticed.

In each chart builder, when Config.TemProfissional is on, the code gets the vocational data source and walks its series. If a vocational series has a label that matches an existing regular entry, the code adds the vocational DicValues into that entry, one type at a time and only for types in tiposFalta. Otherwise it appends the vocational series as a new entry. The merge never touches Total, so the regular entry keeps only its own total. The comment above the merge in GetDataSourceGrafico even says only the per-type counts are added. The same merge block appears six times, in GetDataSourceGrafico and in the builders behind the year, subject and teacher rankings, among others. Each copy needs the same one-line fix: add the vocational series' Total to the matched entry. I'll also update the comment to say the total is carried over too.

I could instead recompute Total from DicValues after the merge. But that assumes Total always equals the sum of the selected types, and I'd rather not assume that about how each data source fills it. Adding ds.Total follows the way the counts are already merged and leaves the regular entry's own total as it is. Series that don't match are appended unchanged, so their totals are already right. Ordering is worth a look: if the ranking was sorted by total before the merge, merged entries may now sit out of order. The expected orders here don't depend on that.

The tests should check name and total together for every series. I'll use a small projection to (SerieName, Total) pairs: Português 6, Matemática 6, Programação 1 for both the general chart and the subject ranking; 7º ano 6 for the year ranking; and Marta Reis 8, Rui Sousa 4, Sara Nunes 1 for teachers. That covers the old separate (4, 1) total check, so I'll drop it. Matemática's FI 4, FD 1 and FM 1 adding up to its total of 6 is a useful cross-check.